The compiler warns about several local variables in the VRF_FTP export and config helpers that are declared and initialized but never read. These warnings clutter the build output and hide real problems. The goal is a clean build with identical runtime behavior.

In the method that builds the indoor-unit XML, sBuildingInfo is set to string.Empty alongside sSeries and sProInfo, and tempstr is set next to tempParentElement, but neither variable is ever read. In GetDSStartCount and GetPUID, dsStartCount and sPUID are initialized and then left unused. Each method instead works from the DataTable that GetUpdateConfig returns. These dead locals are what trigger the unused-variable warnings. I still need to confirm that none of them is assigned later in its method, for example in a branch I have not read closely. If one were assigned and never read, removing only the declaration would break the build.

The fix is to delete the four declarations and leave everything else alone. That is safer than adding pragmas or discards, which would keep the dead code and hide the signal. Each initializer is a plain string.Empty with no side effects, so deleting them cannot change behavior. A successful compile without those warnings, plus unchanged XML output and unchanged return values from GetDSStartCount and GetPUID, is enough to show it.